When the water loop integration installs, compressors it registers have no initial demand or state values. Because those devices only publish values when they change, the loop can sit waiting for a device indefinitely. Compressors the service registers should start in a known offline state on the first cycle. Compressors that are already registered should not be registered again.

Right now `Install` calls `_runtime.RegisterDevice` for every compressor in `configuration.Compressors`, using `CompressorRegisterCount`. It does this without checking whether that device id is already known to the runtime. After that it registers the IO device and configures the program with the node. A freshly registered compressor has no demand or system-state value until the device publishes one. Devices that publish only changed values may never do so, so the loop probably keeps waiting on them.

I'll take a register snapshot first and skip any compressor whose `SystemDeviceId` is already in `Devices`. That way I don't re-register the device or overwrite live values. For each compressor I register myself, I'll queue external writes of 0 to `DemandRegisterOffset` and `SystemStateRegisterOffset` so it starts offline. Queuing writes through the runtime seems better than adding special "unknown" handling in the node. The IO registration is left as it is. Tests should cover two things: new compressors read 0 for demand and state after the first cycle, and pre-registered compressors keep their existing values.